Several test classes each carry their own copy of the same plumbing. One helper walks up from the test assembly to find the checkout, and another posts files as multipart form data with the API key and extra headers. Other test classes reach into those classes to borrow them. The mail check also finds the `.run` folder through a fixed chain of `../` segments from the build output, so it breaks if the output depth changes. I want one shared way to locate the checkout and send uploads, used by all tests. The tests should keep asserting exactly what they assert today.

Right now License7Tests defines SiteRoot, which climbs from AppDomain.CurrentDomain.BaseDirectory until it finds src/Global.asax and returns the src folder. It also defines Upload, which builds a MultipartFormDataContent where each file's bytes are "T13 " plus the name, adds the AppApiKey and EncounterNo headers, and parses the reply as a JToken. MainPortalLicenseTests has almost the same pair. Its Top returns the checkout itself rather than src. Its Send posts either JSON or files with a "T15 " prefix, and it takes arbitrary "name: value" headers. Other test classes call License7Tests.Upload, License7Tests.SiteRoot, MainPortalLicenseTests.Top and MainPortalLicenseTests.Send directly. So test classes depend on each other just to share infrastructure.

There is a second problem in Site.Mails. When EVVOTEC_RUN is unset, it falls back to BaseDirectory combined with "../../../../../.run". That is a guess about how deep the build output sits. The checkout walk already answers the same question properly, so the mail lookup should use it too.

My plan is to move the checkout search into Site as a static readonly value computed once, and point Mails at its .run folder. The environment variable keeps priority because the fallback only applies when it is null. Callers that want the site root combine the checkout with "src", as SiteRoot did. For sending, I'll keep the more general form, the one from MainPortalLicenseTests. It handles both the JSON and the multipart case and takes free-form headers, so EncounterNo and EmpNo both fit. The one other thing the two copies disagree on is the content prefix, T13 versus T15. The tests assert on file contents such as "T13 T13-b.pdf" and "T15 T15-b.pdf", so the prefix becomes a parameter rather than a fixed value.

I considered keeping Upload as a thin wrapper in License7Tests. That would leave two ways to do the same thing and keep the cross-class reference alive. Calling the shared method directly, with null JSON, the prefix, the file array and "EncounterNo: T13-UP1", is only slightly longer. It also makes the header visible at each call site. Once Upload and SiteRoot are gone, this file no longer needs System.Net.Http or System.Text.

Some edge cases need care. The header parser takes the text before the first colon as the name, and the text starting two characters after that colon as the value. Every header string must therefore be written exactly as "Name: value" with one space. The existing calls already follow that form. The shared sender, like the old copies, does not check the status code before parsing, unlike Site.Post. So an error reply will surface as a parse failure or a wrong assertion, as it does today. The checkout search still dereferences Parent without a null check, so running outside a checkout fails the same way as before. The difference is that it now fails the first time Site is touched, not only in the tests that upload. Every caller in the other test classes also has to move off the removed members, or the project won't compile. I still need to search for any remaining references.

For verification, the existing tests should pass unchanged in what they assert. That covers the TempPath values such as "T13-UP1/T13-a.pdf", UserName, and the file contents read back from Followup_Files and Lab_Followup_Files under the checkout's src. The T15 tests should still see their licence and temp uploads. Mail-based tests should still find messages under .run in the checkout when EVVOTEC_RUN is not set.